ExplorerCore no longer compiles against the current ArcGIS Explorer SDK, because several enum members it uses have different names now. Service layer handling and the KML node icons need to resolve again, so that the property sheets open and the right images are shown.

Right now this file checks `ServiceType.ImageService` to decide whether a service layer gets the image service property sheet. It also switches on `KmlNodeType.GroundOverlay` and `KmlNodeType.Placemark` to choose the KML overlay and graphics images. Those members no longer exist in the SDK enums, so the build fails. The current names are `ServiceType.ImageServer`, `KmlNodeType.Overlay` and `KmlNodeType.Graphics`. I am renaming each reference and keeping the logic as it is. Under Graphics, the nested switch on `node.GraphicsType` stays the same.

The same renames reach other files: the repair dialog's service-type checks and `AGSBrowseTypes`, the `DisplayMode` 3D/2D values, the popup placement, and the KML identify code. Some of those also need explicit casts, such as the `IWin32Window` owner and the image index from `LookupImage`. The remaining files still need a look for stale enum names. A test should check that an image server layer opens the E3_ImageServiceLayerPropertySheet and that Overlay and Graphics nodes map to the expected `MapItemImage` values.